When invoice lines on the HoaDonBan03 sales screen are recalculated, as happens when prices are refreshed, items merged, tables moved, or quantities returned, TienCK and ThanhTien update but TienHang keeps its old value. The stored gross amount then goes stale and disagrees with the discount and net total. Every recalculation should leave TienHang matching GiaBan × SoLuong.

Each recalculation loop computes a local gross amount, GiaBan times SoLuong (dTTim here, iTienHang, aaTienHang or TienHang_itm elsewhere). It uses that value to set TienCK and ThanhTien but never writes it back to the row's TienHang column. So after a merge adds quantity to drMerge, or a loop reprices drTemp, the row shows a TienHang from before the change while the other two columns are current. Anything that later reads TienHang, such as reports or saved item rows, probably sees a figure that does not match GiaBan and SoLuong.

I'll assign the local value to TienHang right beside the TienCK and ThanhTien writes in every such block, in this file and the sibling partial-class files. I'm not deriving it somewhere central because each site already holds the right number. In the blocks that treat a DBNull GiaBan as 0, TienHang is 0 for those rows. Tests should check that no row is left stale after the merge, move and return scenarios.